Typing directly in the editor's text box does not become an undoable step, and undo or redo changes the document without raising TextChanged, so listeners miss those edits. Typing should be recorded under the name "Typing", and undo/redo should notify listeners like any other edit.

When the text box changes, the editor assigns the box's text through document.Text. That bypasses ReplaceText, which is where the undo snapshot is recorded. On the document side, undo and redo restore text through SetTextCore and then set Modified, but they raise no TextChanged. The editor works around this by calling UpdateTextBox from document_UndoRedoStateChanged, so the box only refreshes because the undo state changed. I route typing through ReplaceText over the whole range with the undo name "Typing". ReplaceText already returns early when nothing changed, so an edit that leaves the text the same records nothing.

In the document, I fold SetTextCore into a ChangeText method. It updates the text, marks Modified, raises TextChanged with a range and the old and new text, and reparses. Undo and redo pass the whole old and new text. The editor's TextChanged path probably refreshes the box already, but I still need to confirm that. If it does, the UpdateTextBox call in the undo handler is redundant and can go. The updatingTextBox guard stops the refresh from running again while typing.

Tests should check that typing can be undone and that undo restores both the document and the text box. They should also check that TextChanged fires on undo and redo, and that the undo entry is named "Typing".